The pattern variables in the navigation view model's main-region handling are named vm2, notify and notify2. These names do not say which view model or notifier each one holds. That makes the setter for CurrentMainRegionViewModel, where the old model is unsubscribed and the new one subscribed, easy to misread. Please give them descriptive names. Behaviour must stay exactly the same.

The active-view handler takes the first active view of _main. If that view is a FrameworkElement whose DataContext is an IMainRegionViewModel, it assigns that model to CurrentMainRegionViewModel. The pattern variable for the model is vm2, which reads like a leftover second copy of something. In the setter, the previous model is cast to INotifyPropertyChanged as notify so its "Headline1" handler can be removed through PropertyChangedEventManager. The new model is cast as notify2 so the handler can be added. The "2" suffix is the only thing that tells these two apart, and the sequence matters: remove from the old model, assign, call HeadlineViewModel_PropertyChanged(null, null) to refresh, then add to the new one. Names like oldNotifier and newNotifier make that ordering obvious at a glance. activeViewModel says where the model came from.

This is purely a rename of local pattern variables, and each one is scoped to the block that encloses its if statement. Nothing outside those enclosing blocks can refer to them, so no other code needs touching. The redundant null checks before the type patterns could also be dropped, but I'm leaving them so the behaviour and structure stay identical. The existing behaviour to keep intact is that the old model is unsubscribed, Headline is refreshed even for a null or non-notifying model, and the new model is then subscribed. Any existing tests around headline updates on view switching should pass unchanged.